The program sets up its "SP6 Driver" folder in the user's Documents and fills in the file-list path at every launch, even when nobody opens the file list. That should happen only when the file list is opened with Ctrl+F11, and it should still show the saved files.

At startup, right after Setting_Model_Parameter, the form calls CreateAppDataFolder(Environment.SpecialFolder.Personal, "SP6 Driver") and puts the result in textBox_Filename_List.Text. From its name, that call probably creates the folder as well as returning its path. So every launch touches the user's Documents before any file feature is used. The only place that needs the path is the file list, which opens in the hotkey handler under id 102 (Ctrl+F11). That handler calls Show_Form_Layout(2), Show_This_Form and build_Filename_List.

I will move the assignment into the case 102 branch, ahead of Show_Form_Layout(2). That way build_Filename_List always reads a path that was just resolved, and the folder is checked again on each open, so it comes back if it was deleted while the program was running. I still need to check whether anything else reads textBox_Filename_List.Text, or shows layout 2, before Ctrl+F11 has been pressed. Any such place would now see an empty path. A test should press Ctrl+F11 and then confirm that the grid lists the SP6_Wireless entry and that double-clicking that row still runs the restore.